The spell constructors name the same inputs in different ways. Some say baseManaCost, others manaCost. Dice arrays are called dmgDices in some places and baseDiceHealing in others. FireBallSpell calls its area settings radius and aroundDmgPercentage. Callers and readers have to translate between these names. The parameters should follow one consistent vocabulary across the spell classes, with no change in behaviour.

Today FireBallSpell takes baseManaCost, dmgDices, radius and aroundDmgPercentage. It stores the last two in fields with the same names and passes the first two straight to the OffensiveSpell base. Its siblings use the same kind of names, yet HPRegeneration and GiveArmorRatingSpell already say manaCost. So the set is inconsistent, and it is only a naming problem. I am renaming the constructor parameters to manaCost, dice, spreadArea and spreadAreaDiceMultiplier, and keeping the radius and aroundDmgPercentage fields as they are. Renaming the fields too would spread into every method that reads them, and this task is only about the constructor surface.

Once the parameter names no longer match the fields, the assignments still write through this, so the field names in the body must stay exactly as they are. Positional callers are unaffected because the order and types do not change. Any call that uses named arguments still needs a look. No behavioural test is needed: the project compiling and the existing spell tests passing is the check.